The updater downloads the upgrade package into the program's working directory and unpacks it there. The package's files land next to the running backlink.exe, and any cleanup of old files applies to the program folder itself. The package and its contents should stay in an `update` subfolder beside the program, and the program's own files should be left untouched.

Separately, the unzip helper treats an explicit destination oddly. Passing "out/" works, but passing "out" extracts one level up. A destination folder given by the caller should be used exactly as given.

The update form hard-codes its URL and sets `filename` to the bare name "升级包.zip". That is relative to the current directory, which is the program folder. After the download, the package is unzipped beside it, so everything lands in the program's own directory. In `UnZip`, when no path is passed, `path` becomes the full path of the zip file itself. Each entry's target is then `Path.GetDirectoryName(path)`. That gives the zip's folder in the default case, but when the caller passes a path it strips the last segment. "out/" happens to work because of the trailing slash, while "out" resolves to the parent folder.

I want both pieces to agree that a path means a directory. In the form, `filename` becomes `Path.Combine("update", "升级包.zip")`, so the download and the extraction both happen under `update`. In `UnZip`, the default `path` becomes the directory of the zip, and the target directory is simply `path`. That keeps the no-argument case behaving as before and makes an explicit destination literal. I prefer this to requiring callers to append a trailing separator. That convention is fragile and is exactly what went wrong with "out". The existing test call needs to change from "out/" to "out" to express the new contract. Other callers of `UnZip` that pass a path probably need a look too, because a path that relied on the parent being taken would now extract one level deeper.

The `update` folder may not exist on a first run. Whether the download code creates the folder before writing still needs checking. In the test I create it up front, because it also holds the stale `old.txt` that must disappear afterwards.

The old test called `Download.getInstance.DownloadFile` directly with its own file name. That never exercised the form's URL or target path, which are the things that are wrong. I would rather drive the real form. `begin` is private, so I invoke it through reflection. The URL is fixed to a host that does not resolve, so I set `WebRequest.DefaultWebProxy` to the loopback server. Requests then arrive in proxy form, and I can check that the first one starts with "GET http://download.example/xstj/". I change `Environment.CurrentDirectory` to a scratch folder and restore both it and the proxy in a `finally`. With the form driven directly, the class no longer needs to implement `IProgressItem` or count refreshes, so that scaffolding goes.

The test should pin down several things. The progress label reads "进度 100%". A decoy `backlink.exe` in the root keeps its "program" content. `update/old.txt` is gone. `xstj.exe` and `data/menu.txt` appear under `update` with their new contents, which also shows that subfolders inside the package keep their layout.